The bull lookup in this manager groups the wrong sources. Its shared web-service case lists FreeRange, Natural and Random, not the three breeding-list sources the service knows. It should fetch bulls for the SHB breeding list, the BVCH breeding list and the general bull list, matching the inbreeding-degree manager.

Today the switch on bullType sends one case to GetZoBullSeedsAsync. A second group, FreeRange, Natural and Random, calls GetZoBullsAsync((int)bullType). The service uses that integer as the list id. So the case labels have to be the enum members whose numeric values match the list ids. The sibling manager now switches on FromShbBreedingBullList, FromBreedingBullListBvch and FromTheBullList, and its comment says exactly this about the ids. I am putting the same three names on BullType's shared case and keeping the cast. An explicit mapping table would also work. But keeping the cast keeps both managers alike, and the id contract stays where it already lives.

I still need to confirm that BullType has these members and that their values equal those of InBreedingDegreeInfoBullType. I also need to check that nothing else still refers to the old member names. The using for IxnoVan.Common.Extension looks unused here, as in the other managers, so I am dropping it and will confirm the build still compiles. A test should check that each of the three values leads to one GetZoBullsAsync call with its own integer. It should also check that the result is mapped through ToSeedInfoDomain, and that the seed case still goes only to GetZoBullSeedsAsync.